The battle setup code has small readability problems. Several methods put a call's value into a local and return that local on the next line. The card-to-unit builder names its card parameter `x`, which tells a reader nothing. I want this tidied so the factory methods read directly and the parameter name says what it is. It is part of a wider cleanup of the battle code. Behaviour must stay exactly the same.

In this file, `ConfigurePlayer` builds a `PlayerConfig` from `CreatePlayerConfig` with the player's `BodyId` and `data.UserLevels[user.Level - 1].Health`. It stores that value in `result` and then returns it. Further down, the effect-only branch does the same with `CreateSkill`: it assigns, then returns. `CreateUnit(CardInfo x)` reads `x.EquippedPerks`, `x.Definition` and `x.Level` over and over, and a single letter makes those lines harder to scan. None of this is a bug. It is noise that the surrounding battle code is also shedding, such as the timer condition, `SelectRandomSpot`, the unpack helpers and the AoE counter rename.

The fix is to return the call expression directly and to rename `x` to `card`. I am keeping `result` in `CreateUnit` because that method still sets `Stars`, `Level` and `ProgressionRatio` on the object before returning it. Inlining there would not work. Merging the two steps of the effect-only branch is also not worth it. The `spell` local names `definition.Perks[0].Perk` and makes the `CreateSkill` call easier to read.

The edge cases stay exactly as they are. The `user.Level - 1` index, which the comment warns goes to -1 for level 0, is unchanged. The copy of `EquippedPerks` into a new list is also unchanged, so the card's own list is still never changed. The rename is local to the parameter. C# callers pass it by position, so no call sites need to change. Named-argument uses of `x:` would break, and a quick search should confirm there are none. Existing tests should pass as they are. If a test is added, it should check that `CreateUnit` leaves the card's `EquippedPerks` unchanged and produces the same stars and level as before.